Several names in the video control describe something other than what the code does, and this misleads anyone reading or calling it. The flag set from the constructor's DrawFocus argument is named as if it controlled a connect-failure image, but it governs the focus frame and the first-click focus behaviour. The motion-region values stored as width and height are really right and bottom edges. The public method named AllVisible actually hides the overlays, so callers should now use HideAll. The control's behaviour must stay exactly the same.

The constructor's DrawFocus argument goes into a private field called Is_ShowConnectFail_Image. Every place that reads this field is about focus, not connection failure. DrawFocus returns early when the field is false. InitialPanel_Paint calls DrawFocus only when it is set. The mouse-down handler uses it with !IsFocus to mark the first left press on an unfocused tile as focus-only. The index-change path sets IsFocus when the field is set and OSDinfo is not null. None of these reads touch a connect-fail image. The name looks like a leftover from an earlier purpose, and it makes the focus logic hard to follow. I am renaming the field to Is_DrawFocus so it matches the constructor parameter it mirrors.

The motion-settings builder has the same kind of problem. For each rectangle it computes OX and OY, then two more values, OWight and OHeight. Each is computed as the origin over two plus the scaled size, all times two. That is the far edge of the rectangle in image coordinates, not its extent, so "width" and "height" point the reader the wrong way, and OWight is also misspelt. I am renaming them to ORight and OBottom. The arithmetic, the quadrant offsets for cases 1 to 3, the zeroed default case, and the order written into A[2] through A[5] all stay exactly as they are. I am not changing the formulas, even though the halving and doubling look odd, because the values stored in Motion_Settingvalue must stay bit-identical.

In the network-loss handler, a local MethodInvoker is called disConnect. Its body hides InitialPanel and ConnectFailPanel, and the comment next to the Invoke call says it blocks until the loading mask is shown. So its job is to show the loading state, not to disconnect. I am renaming it to showLoading. The null check around its creation always finds a fresh local set to null, so it is redundant. I am leaving it alone to keep this a pure rename.

The one change that reaches outside the class is the public method AllVisible. Its invoker sets pic_Loading, ConnectFailPanel and the other overlays to not visible and then refreshes the control. The name says the opposite of what it does. I am renaming it to HideAll, along with its local invoker. This is a breaking change to the public surface. Every caller of AllVisible elsewhere in the solution still needs a look and an update, and so does any host application that uses this control. I choose a plain rename over keeping an obsolete AllVisible forwarder because the misleading name is exactly what I want callers to stop using. If outside consumers turn out to exist, a temporary forwarder could be added later.

I am doing the field and local renames by hand, not through a broad search-and-replace. The identifier DrawFocus already names both the constructor parameter and the drawing method, so a careless replace could clash with them. Is_DrawFocus stays distinct from both. Nothing else reads these privates, and the Invoke and try/catch structure around the invokers stays as it is.

A test should pin down that behaviour is unchanged. A control constructed with true draws the orange frame when focused and the grey frame otherwise. Its first left press on an unfocused tile still only prepares focus. A control constructed with false draws no frame. For a set of known rectangles in each quadrant, the motion settings should produce the same six integers as before. Calling HideAll should leave pic_Loading and ConnectFailPanel hidden. A network loss should still show the loading mask before the reconnect thread starts.